Parsing a time string fails for the spelled-out millisecond unit. Input such as "250 millisecond" is not read as milliseconds, even though "ms" works and the lookahead in the minutes group already expects the full word. I want the long form accepted. This file must also keep compiling against the UnitFormatSettings constructor, which is being reworked in another file.

In `_parseTimeStringRegex`, the last group only accepts "millsecond" or "ms". That is a typo. The minutes group has a negative lookahead on "millisecond|ms", so the full word is kept from being read as minutes. But the milliseconds group never matches it either. As a result "millisecond" is dropped and that part of the input is lost. I will fix the spelling in the alternation and leave the group order and capture indices alone, so the code that reads groups 1 to 5 does not change. A plural "milliseconds" still matches the "millisecond" prefix, and the trailing "s" is left over. How the caller handles that still needs a look. Tests should cover "250 millisecond", "250 ms", and a combined string such as "1m 30s 250 millisecond", and check that nothing lands in the minutes slot.

The UnitFormatSettings struct, with its PascalCase constructor parameters, is being removed from the Unit file. It is probably being redefined with conventional camelCase parameters. `DefaultUnitFormatSettings` uses named arguments, so it has to switch to leadingDigits, trailingDigits and showPostfix. Otherwise it stops compiling. The values stay 1, 3 and true, as the summary says. Other callers that pass those named arguments probably need the same rename and should be searched for.